Error reports sent through ClassErreur.Erreur tag every exception with the current company name followed by the literal "603". That number never changes between releases, so a report cannot tell us which build actually failed. We want every error report in the commercial management application (caisse, ventes, depot, clients and the rest) to carry the real version the user is running. Then reports from updated and outdated installs can be told apart and triaged correctly.

Every catch block in this form hands ClassErreur.Erreur the exception text and a context string. That string is Class_societe._nom_courant, a space, then 603. The number is hard-coded in each handler, as an integer in most places and as the string "603" in at least one caisse form. Nothing updates it when a new release ships. The value probably matched some past update number and then went stale, so the context in our error logs is misleading.

The application already keeps its update or version identifier in Program.maj, so I want every handler to read that instead. I'll swap the literal for Program.maj in each catch. A new shared constant would just be another number to forget, and a helper that builds the context string would be a larger refactor than this needs. I still need to check Program.maj's type and confirm it concatenates cleanly after the space. I also want to confirm it is set before any form can throw, because a null there would just leave the version empty after the company name. The same literal appears across many forms in caisse, ventes, depot, clients, divers, outils, stats and mvts. A search for "+ 603" and "+ \"603\"" should catch every instance, including the quoted variant.

For a test, I want to force an exception in one of these handlers and check that the context passed to ClassErreur.Erreur ends with the current Program.maj value rather than 603. A project-wide search should also confirm the literal no longer appears in any error call.